Deleting a room (quiniela) from its detail screen can crash the app or silently pretend to succeed. If the server call fails, the user still sees "Se ha eliminado correctamente" and is navigated away, and any thrown exception in the async click handler takes the app down. Separately, the jornada countdown misbehaves on devices whose current culture is not Mexican Spanish. The desired outcome is that failures show a friendly "try again later" message, any open popup is closed, and jornada times parse correctly regardless of device locale.

BtnRemoveRoom_Clicked is an async void handler. After the admin confirms, it posts the form to the server, reads the body, and then unconditionally shows the success toast and pops pages. It never checks response.IsSuccessStatusCode, so a 500 looks like success. Because the handler is async void, any exception — a network failure in PostAsync, a navigation error — is unobserved by the caller and probably crashes the process.

I'll wrap the whole handler body in a try/catch rather than guarding individual awaits, since any step can throw and the recovery is identical: close whatever popup is open and show the "¡Lo sentimos!" alert. PopPopupAsync itself can throw if no popup is on the stack, so I nest it in its own swallowing try so the alert still appears. After reading the content I'll bail out early on a non-success status with the same alert and popup dismissal, returning before the success toast and PopAsync. Testing should pin down: a failed status shows the error and does not navigate back; a thrown exception shows the error instead of crashing.

In TimeJornadas, cDT is built by formatting DateTime.Now with the current thread culture and then parsing with es-MX. With "HH:mm:ss MM/dd/yyyy" most tokens are invariant, but the "/" and ":" separators are culture-specific, so on some locales the round trip throws a FormatException. Passing culture to ToString makes both sides agree. The Settings.fechaJornada* strings are already parsed with es-MX; whether they are stored in that culture is worth checking.